Starting a music track with a per-track volume overwrites the player's music volume setting. Playing a track with the default volume of 1 silently resets a music slider set lower, e.g. 0.6. A track's own loudness should scale playback without changing the player's chosen music volume.

Right now the music play method assigns the clamped volume argument straight into _musicVolume before calling ApplyVolumes. So the argument replaces the user's setting, and the existing comment even admits that the default of 1 wipes out an earlier value. ApplyVolumes then sets the music source to _masterVolume * _musicVolume. The cause is that one field carries two meanings: the player's preference and the clip's own level. SFX entries already keep a per-clip volume apart from the category setting, and I want music to behave the same way.

I'll keep the clip level in its own field, default 1, clamped to 0..1 like before. ApplyVolumes will multiply master, music and clip together, so master 1, music 0.6 and clip 1 still give 0.6, same as today. The MusicVolume setter and any save logic should stay as they are, though I probably still need to check callers that relied on the old overwrite. A test should check that playing a track leaves the music setting untouched and that the source volume is the product of all three factors.